The magnet fill bar script has the same clutter as the timer and "times up" GUI scripts. Its per-frame shrink and its GUI scaling matrix go through throwaway temporaries such as deltaTime, deltaTime2, num, num2, vector and vector2, which hide what the code does. The wanted outcome is code that reads plainly. The bars must still shrink at the same rates, the magnet must still end at the same point, and the 1920x1080 layout must scale onto the screen exactly as it does today.

In Update the script reads Time.deltaTime into deltaTime, subtracts 6 times it from ySizePortrait, then reads Time.deltaTime again into deltaTime2 and subtracts 10 times that from ySizeLandScape. Both reads happen in the same frame, so they return the same value. I can use Time.deltaTime directly in both subtractions without changing any result. The magnet check, ySizePortrait <= -1 with magnet true, and its ordering stay exactly as they are. In OnGUI the scale factors go into num and num2, and the origin, identity rotation and scale vector are each held in their own local before Matrix4x4.TRS. I'll keep the two ratios as short named locals, h and v, because they carry meaning. The origin, Quaternion.identity and the scale vector go inline into the TRS call.

I'm doing the same cleanup in the timer and "times up" scripts so all three read alike. There I'll also inline the Rect, text and style temporaries into the GUI.Box and GUI.Button calls. I'll leave the orientation condition alone, including its repeated LandscapeLeft test and the 800-width special case, since this is a readability pass only. The thing to check is that behaviour is identical. For a fixed deltaTime, both sizes should drop by the same amounts per frame, and MagnetEnd should fire on the same frame as before. At 960 wide the matrix scale should still be 0.5 horizontally.